The counter field in MouseDragFun is named `countt`, which reads like a typo and says nothing about its role. It tracks how many active hold/swipe requests are outstanding, and it is also shown on screen next to the Swipe flag. Rename it so that its purpose is obvious to anyone reading or debugging the swipe logic.

`countt` is a private int. OnMouseDown and SwipeEnabler each increment it. OnMouseUp and SwipeDisable each decrement it. SwipeDisable clears Swipe only when the count returns to zero. So the field is a reference count of sources currently holding the swipe active, and Update writes it into Mytxt beside Swipe. Because the name hides that meaning, the asymmetry is easy to miss: OnMouseUp clears Swipe no matter what the count is, while SwipeDisable checks it. I'll rename it to `holdCount`, which states what is counted. I won't change any behaviour here, and I'm not fixing that asymmetry as part of this.

The field is private, so every reference should be in this class: Update, OnMouseDown, OnMouseUp, SwipeEnabler and SwipeDisable. I'll rename all of them together. A search of the project for `countt` is still worth doing to be sure nothing else matches. The on-screen text keeps the same format, Swipe followed by the number. No serialized data should be affected, since private non-serialized fields aren't saved by Unity. A test only needs to confirm that incrementing and decrementing behave exactly as before.